The constructor of ServiceWrapper and the Set_Appserver method on KPnPenti take two strings named valueA and valueB. Nothing in those names says which is the server's host:port and which is the service name. Callers have to read the doc comment or the URL concatenation to find out, and swapping the two is easy. The parameters should carry names that say what they hold, with no change in behavior.

ServiceWrapper<T> builds the endpoint as "net.tcp://" + valueA + "/" + valueB over a NetTcpBinding with SecurityMode.None, applies KnownTypesBehavior to the contract, and creates the channel. So valueA is plainly the host:port and valueB the service name, but only the summary comment says so. Both are strings, so passing them in the wrong order compiles fine and only fails when the endpoint is used. I'll rename them to address and serviceName, update the summary to match, and keep the URL format and the binding exactly as they are.

The same pair flows through IKPnPenti.Set_Appserver and the g_valueA/g_valueB fields in KPnPenti, so those need the same renaming. Otherwise the meaning gets lost again one layer up. In Set_Appserver, the local that holds the new channel shadows the com field it replaces. I'll give it a distinct name so the abort-then-assign step reads clearly. C# calls that pass these positionally still compile. Callers that pass named arguments, and COM clients, probably need a check. A test should confirm the endpoint URI still comes out as net.tcp://address/serviceName.